The AI car is unreliable at avoiding things. It cannot steer left: asking it to turn left turns it right. Its centre look-ahead rays start from a point that ignores which way the car is facing. When a front-wheel ray finds nothing, the car can react as if an obstacle were right in front of it. Braking is also backwards: it is weakest when something is very close and strongest when it is far away. The car should steer both ways within its steering limit, look ahead along its heading, ignore rays that miss, and brake harder the closer it gets.

Today Update casts the two wheel rays and stores their hit flags in cond1 and cond2, but it does nothing to the RaycastHit values when a ray misses. Because the hit is an out parameter, a miss probably leaves hitLTS or hitRTS with a distance of zero. The braking code then picks the smaller of the two distances, so a ray that saw nothing wins as the "nearest hit". Start sets both to rayDist*2 precisely so that a miss compares as farther than any real hit. That only covers the first frame. So after each cast, if cond1 or cond2 is false, I reset the matching distance to rayDist*2. I keep the value in Start and update its comment to say that Update now reapplies it.

The three centre rays start from transform.position plus Vector3.forward times half the renderer's z size. That is world z, so once the car turns, the origin is no longer in front of the bumper. It drifts sideways or behind. The rays already point along targetDir, which the surrounding code treats as the car's heading. Using targetDir for the offset too keeps the origin and the direction consistent. I considered transform.forward, but matching the ray direction seems clearer. The tilted rays, targetDir plus the 0.2 side vectors, keep their directions. Only their origin moves.

In findDirection, the -1 branch rotates both front wheels by Vector3.up, exactly as the +1 branch does, so direction2Turn has no effect on which way the car turns. It should rotate by Vector3.down. The guard has a second bug: it compares localEulerAngles.y directly with steerMaxAngler. Once the wheels turn left, y wraps to just under 360, and that value never passes the "less than max" check. It would also allow unlimited turning if the guard only saw small values. Mathf.DeltaAngle(0, y) gives a signed angle in the range -180 to 180, and taking its absolute value makes the limit apply the same way in both directions. One edge case: once the wheels are at the limit, the guard blocks turning back as well. Returning the wheels to centre probably happens elsewhere, and that still needs a look.

Both braking paths scale the force by d/(1+d). The first uses half of brakeForce with the nearer wheel hit. The second uses brakeForce/15 with minTurnCheckDist. With that factor, force rises toward the full value as distance grows and falls toward zero near an obstacle, which is the opposite of what is needed. Changing it to 1/(1+d) gives the full force at zero distance, half at 1 unit, and a fading force farther out. It stays bounded, so it does not blow up the way 1/d would near zero. The existing cut-offs, where velocity is zeroed at close range, stay as they are. The older AIR script has the same inverted formula, and it gets the same change so the two controllers agree. I update the comments to give the new factor.

The miss fix and the braking fix depend on each other. With 1/(1+d), a stale zero distance would now trigger maximum braking instead of none. That makes resetting a missed ray to rayDist*2 essential rather than cosmetic.

A test should check several things. With direction2Turn at -1, the wheels' signed local yaw should fall, and it should stop at minus steerMaxAngler. With the car rotated 90 degrees, the centre ray origins should sit ahead along its heading. When a wheel ray misses, its distance should be rayDist*2, not zero. Braking force should be larger for a nearer hit than for a farther one.